The skill workshop window is hard to read and maintain. Tutorial prompts are triggered with bare numbers whose meaning isn't obvious, and the tutorial class keeps an integer overload only for this window. The map-bounds code names its vertical extents in a way that contradicts how they are used. There are also redundant casts, parentheses, null fallbacks, a duplicate using directive and a needless second lookup of the player. I'd like the window cleaned up so the code says what it means, with no change to how it behaves for players.

The window calls UITutorial.AutoShowUI with the literals 4 and 7. The only reason that compiles is the integer overload in UITutorial, which just casts to ShowTime. I'll call the enum members directly: OpenWorkshop when the workshop opens, NodeAttenuation for the upgrade hint. Then I can delete the integer overload in the tutorial class. Because the old overload was a plain cast, this is only behavior-preserving if OpenWorkshop equals 4 and NodeAttenuation equals 7. I need to check the enum before relying on that. I should also search the project for any other integer callers before removing the overload.

In ShowSkillWorkshop, the out variables from DrawSkillNodeMap are named itemMaxIndexX, indexOffsetMinY and indexOffsetMaxY, and the hf variable is opaque. The way they are used suggests the second out is really the maximum row offset and the third the minimum. The second feeds the top scroll limit and the bottom frame. The third feeds the bottom limit and the top frame. I'll rename them maxX, maxY and minY, and rename hf to halfViewHeight, but only after confirming against DrawSkillNodeMap's own parameter names. This is purely a rename: RectLimit, TopFrameOffset and BottomFrameOffset must come out with identical arithmetic. I'll keep the existing comments about the tuple order and the 96-unit frame margin.

The rest is small but worth doing in the same pass:
- The switch expressions in both sort-value helpers lose their wrapping parentheses.
- The (int) casts on c.quality go. The expression only works the same without them if quality is already an integer type, which I'll confirm.
- NodeComparisonToTargetEmptyNode folds into a single subtraction.
- The repeated auxNode locals become slotUnit, since they hold a SkillNodeSlotUnit.
- The `?.Rect ?? null` pattern drops the `?? null`, which yields the same value.
- The bit-mask clears drop their parentheses.
- The `using Dradavio;` directive is redundant inside namespace Dradavio.
- In the next and previous brain handlers, `Dradavio.Player.GetPlayer()` becomes the window's existing Player member. That member is already used elsewhere in the window, but I'll verify it is the same player instance that GetPlayer returns.

FindCenterNode currently orders the icons, calls Count, and then calls FirstOrDefault, so it enumerates the sort twice. FirstOrDefault already returns null on an empty sequence, so a single chained call keeps the documented fallback. The caller still gets null when the map has no icons.

In the component-list navigation, the negated comparison becomes Mathf.Abs(v2.x) <= Mathf.Abs(v2.y). These two forms differ only when a component is NaN. A stick vector shouldn't contain NaN, so I accept that difference. Elsewhere in the project, a comment in the map-drawing utility says "generic style" while the enum member is Mode.Default, so it should say "default" to match.

For verification, I want tests that pin down the following:
- Opening the workshop, both with and without a based-on node, still raises the same tutorial moment as before.
- An attenuating connection still raises the upgrade hint.
- For a sample tree, RectLimit and both frame offsets are numerically unchanged.
- Sorting against a target node and against an empty slot gives the same order as before.
- Cycling brains wraps from index 0 to the last brain and back.
- FindCenterNode returns null on an empty map and the nearest icon otherwise.